The immutable type classes in genrap.manip.impl.types, such as ReqRemapperKey and its list wrapper, are full of a redundant pattern: each factory, setter or accessor stores its result in a local named res and then returns it on the next line. This makes generated-looking code noisier to read and review. It should read as plain, direct returns, with behaviour, validation and exceptions left exactly as they are.

Today the factory method that makes SchemaException.ensure calls, and each of setKey, setCutLink, setMaxQty and setAllowIterGroup on ReqRemapperKey, validates its argument, builds a new ReqRemapperKey from key, cutLink, maxQty and allowIterGroup into a local res, and returns res. The list type's get(int ix) does the same with a cast of arr.get(ix). The temporary adds nothing: it is never inspected or reused, so it is pure noise. I'll return the constructed or cast expression directly. The ensure checks stay in place and in the same order, so the new object is still only built after validation passes, and a failed cast still throws from the same expression.

I'm keeping the change purely syntactic rather than reshaping the setters, for instance by routing them through a shared copy helper, because that would touch semantics and make review harder. The odd SchemaException.ensure(true) calls are left alone too, since removing them is a separate decision. Other sibling types with the same res idiom probably need the same treatment for consistency, and I should check those. No new test is strictly needed, but existing tests should still confirm that each setter returns a new instance carrying the changed field and that the null checks still throw.